When a change request for a time entry is applied, the request is marked as applied even if saving the updated time entry fails. Before the save, its custom fields are also copied onto the time entry and removed from the request. A failed save should leave the request unapplied and its custom fields untouched, so data is not lost and the request stays consistent.

Right now, after `ValidateTimeEntry` runs, the method does three things in order. It loads the `ChangeRequestTimeEntry` custom fields and saves them under `SourceData.TimeEntry`. It deletes them from the change-request source. Only then does it call `TimeEntryService.SaveTimeEntry`. It ignores the `saveResult` out value and calls `ChangeRequestTimeEntryStorage.ApplyChangeRequestTimeEntry` regardless. So a rejected save still leaves the custom fields moved and the request marked applied. The comment even says the result is not checked.

I'll move the cast to `ITimeEntry` and the save ahead of the custom-field work. If `saveResult` is anything other than `TimeEntrySaveResult.Saved`, the method returns null before any custom fields are touched and before the apply runs. I'm not wrapping everything in a transaction. Reordering and gating on the result is the smallest change, and the custom-field copy keys off `crTimeEntry.TimeEntryId`, so it doesn't depend on the save.

A null return is new for callers. They probably need a look to confirm they handle it rather than dereferencing it. If the custom-field calls fail after a successful save, the time entry is still saved, which matches today's partial behaviour.

Tests should cover two cases. A save that returns a non-Saved result should give null, leave the change-request custom fields in place, and not apply the request. A successful save should still copy and delete the fields and apply the request.